The hierarchy configuration page has a Config button, but no dialog opens. The stored configuration string is only re-read and written back, and nothing ever counts as changed. Users want to edit, per address field and per sub-table, whether it is moved, copied or ignored when building a hierarchy family. Without that, moving a field such as CITY0 to the new main address cannot be configured.

Today ConfigCreateHierarchyFamily returns false for an empty string. Otherwise it copies the loaded config and hands back config.SaveToString(), again returning false. The lists a dialog needs (address fields with hierarchy fields marked, sub-tables from the schema's child tables of ADDRESSES, then the stored actions laid over them) are built only in the HierarchyFamily constructor. That constructor always reads settings.ConfigString. So I give it an optional configString that takes precedence, and it falls back to the stored settings when the argument is null. The caller then passes `configString ?? string.Empty`, so a null from the page means an empty configuration over the defaults rather than the stored one. Reusing the constructor this way keeps one place that builds the defaults, instead of rebuilding the schema lists inside the properties class.

A new wizard edits that config in place. On OK it returns true with config.SaveToString(). On Cancel it keeps the incoming string and returns false. A test should check that Cancel leaves the stored string unchanged. It should also check that setting CITY0 to Move, then building a family, puts Bonn on the new main address and clears it on the original.